In the loop that copies changed single-site fields into the shared stock option, the loop variable is called `item2`. The name says nothing about what it holds, which makes the stock and sold-out logic harder to follow. Give it a descriptive name. Behaviour must not change.

After `m_prod.Update` writes `up` to `AppData.TB_ShopDetailMallSingle` for the row's `sku_code`, the loop goes over each entry of `up` under the name `item2`. When an entry's key is "single_site_stock", its value goes into `qr_sku` as "stock". If that value converts to an int of zero or less, "soldout" is also set to "1". The name `item2` hides the fact that each entry is one field that was just changed. Calling it `changedField` makes the comment about the shared stock option read naturally. The same cleanup is probably happening in sibling files, where names like `str3`, `bytes20` and `obj` become descriptive.

This is a rename only, so I keep the key comparison, the `Convert.ToInt32` call and the `<= 0` threshold exactly as they are. I need to make sure the new name does not clash with another variable in the enclosing scope, because C# rejects that. Existing tests should pass as they are. A useful test would still pin down that a stock value of 0 or less adds both "stock" and "soldout", and a positive value adds only "stock".